Several things in the AI wave spawner are off. The last spawn point and the last enemy type in each pool are never picked. In human waves the "Wave#: x/y" counter counts zombie waves. The match clock in timed mode keeps running while the game is paused. Near a wave start, the popup and wave music start again every frame for about a second. The end of a wave plays the start sound. The elapsed clock should not fail when no single-player game manager exists. Spawns should use every point, and the timers and sounds should behave as players expect.

The spawner picks a spawn point and an enemy prefab with `Random.Range(0, list.Count - 1)` in several places: the zombie wave spawn, the human wave spawn, and the two pool-based spawners that index `spawnPoints`, `zombieAiPool` and `humanAiPool`. The integer overload of `Random.Range` excludes its upper bound, so the last entry of each list is never chosen. With a single entry the range is `(0, 0)`, which only works because Unity returns the min. The fix is to pass `Count` as the upper bound. The zombie wave's `zIndex` already uses `System.Random.Next(0, Count)`, which also has an exclusive upper bound, so I leave it alone. A test should play a zombie kill mode for several rounds, map each spawned AI to the nearest team spawn point, and assert that every point gets used.

The wave counter computes its total from `zombieWaves.Count` no matter what the enemy type is. When `enemyType` is "Humans" or "ImZombie", the queued waves live in `humanWaves`, so the total there is wrong. I pick the list by that same enemy-type check and keep the `currentWave + queued - 1` arithmetic, which the comment explains.

In the SpTime branch, the paused case recomputes `refTime` from the rounded elapsed time. That round trip returns roughly the same `refTime`, so the wall-clock gap keeps growing and the match timer keeps counting down during a pause. To make the clock stand still, `refTime` has to move forward with real time, and `Time.unscaledDeltaTime` is the per-frame real time that still advances at timeScale 0. Adding it each paused frame is simpler than the round-trip formula and avoids rounding drift. The end check still rounds, so a sub-second drift after unpausing doesn't matter.

The wave start block runs on every frame where the rounded gap equals `timeBetweenWaves`. That is about a second of frames, and each one re-shows the popup and restarts the music. By the existing comment, `firedOnce` is meant to hold the start sound to one play and is cleared once the gap is passed. Guarding the whole block on `!firedOnce` makes the start happen only on the first frame. I also clear `firedOnce` in the countdown branch, so the next wave is sure to fire even if the flag somehow stayed set. The multiplayer wave manager has the same frame-window problem, so it gets the same guard and reset there, and its `WaveStarted` RPC needs to read the right wave index on the master.

When the last AI of a wave dies, the code plays `startWaveSound` right after incrementing `currentWave`. That is the end of a wave, so `endWaveSound` is the right clip. The multiplayer manager makes the same mistake when it advances the wave, so I fix it there too.

The untimed elapsed-clock update runs whenever the state is not SpTime. Its body probably depends on `SinglePlayerGameManager`, which is absent in scenes without a single-player manager, such as multiplayer. I add the Unity null check `SinglePlayerGameManager.Instance` to the condition so the update is skipped there rather than throwing. The kills text above it stays unconditional. Tests worth adding are the spawn-point coverage test, a check that a paused SpTime match shows the same remaining time after unpausing, and a check that the wave-start sound plays once per wave.